The printer command classes in the v1_12_0002 cmd namespace still depend on the v1_14_0001T1 printer property namespace, which is being retired. They should build and run against the shared v1_14_0001 utilities and their own v1_12_0002 types, with no reference left to v1_14_0001T1.

Right now this file imports jp.co.mivolix.upos.core.v1_14_0001T1.pntr.prop next to the v1_12_0002 prop, barcode and util namespaces. Across the cmd classes the T1 references are being swapped out. Property and image types such as PrinterCommonProperties, BasePrinterSetting and BaseSetBitmap go back to their v1_12_0002 versions. Byte-handling utilities such as ByteArray and UnicodeByteArray go to jp.co.mivolix.uposcommon.core.v1_14_0001.util. So in this file I drop the T1 prop import and import the v1_14_0001 util namespace instead. Replacing T1 with v1_14_0001 everywhere would be wrong, because the prop types belong with v1_12_0002.

The catch is that this file now opens both the v1_12_0002 util and the v1_14_0001 util namespaces. Any type name that appears in both becomes ambiguous. Sibling files already pin UnicodeCharacterControl to the v1_12_0002 version with a using alias, so I add the same alias here. ByteArray and UnicodeByteArray may also clash. If this file uses them unqualified, I still need to check and either qualify or alias them. The real test is a clean compile with no ambiguity errors. Beyond that, byte output for code-page conversion should stay the same after the switch.